Test helpers pull the member's userId out of publish and edit form pages with the same regex in more than one place. The upload helper and another test's UserId helper each keep their own copy. One shared way to read that key is wanted, so the pattern lives in one spot and cannot drift between tests.

Right now the upload helper in PublishTests matches `userId: '([\w-]+)'` against the form page and passes the captured group as the "userId" field when it posts the picture to the controller's UpLoad action. Another test class has its own private UserId helper that fetches the WebShop page for PublishTests.Phone and runs the identical regex. If the page markup ever changes, both copies have to be found and fixed together. I'll pull the match into a public static helper on PublishTests that takes the page text and returns the captured group. The upload helper calls it inline, and the other class's UserId delegates to it. When nothing matches, Groups[1].Value is an empty string, as it is today, so an empty key is still sent.

While I'm tidying, the edit test reads the hidden PublishID and PublishDate values with long inline regexes. Those should go through Browser.Field, though I still need to check that Field matches the same hidden-input markup. Existing upload and edit tests should keep passing unchanged. That shows the refactor preserves behaviour.